The NetFlow panel tests leave rows behind in the shared test database. They clear old data only before they insert. Once a run ends, the flow row for router 10.18.0.1 stays in today's nf_ip table, and so do its whitelist entries and its compressed per-port row. Another test class, or a later run that does not clear first, can then see stale data and fail, or pass by chance. Each test class should clean up its own rows after every test. Then each test starts and ends with the database as it found it.

Right now `PutFlow` does the cleanup inline before it inserts. It deletes `netflow_white` rows like '10.18.%', calls `nf_create_table('1')`, and deletes from today's `nf_ip_yyyyMMdd` table for `Router`. Then it inserts one flow and calls `nf_create_table` again. `RouterPortsInfos_ChartsAPortAndItsPagerIsShown` separately deletes and re-inserts into `view_netflow_compressbyifindex`. Nothing removes those rows when the tests finish, and `netflow_router_resource` is never cleared for this router. It probably gets populated when `nf_create_table` runs or when the panels are queried, though I still need to confirm that. The cause is simple: cleanup exists only as a pre-step, and only in the places that remember to do it.

I'll make the class implement `IDisposable`. xUnit creates a fresh instance per test and disposes it afterward, so `Dispose` becomes the single teardown. It will delete the 10.18 whitelist rows, the `netflow_router_resource` and `view_netflow_compressbyifindex` rows for `Router`, and the router's rows in today's `nf_ip` table. `PutFlow` is static, so it can't call the instance method directly. Instead of duplicating the deletes, it constructs a throwaway instance and disposes it, which gives the same pre-clean. The per-test delete in the router-ports test becomes redundant and goes away. `NetFlowDisplayTests` gets the same treatment for its 10.17 data, so both classes follow one pattern.

One edge case is the daily table. Today's `nf_ip_yyyyMMdd` may not exist when a test never called `PutFlow`, because only `nf_create_table` makes it. A bare delete would then throw from `Dispose` and fail an otherwise passing test. So I check `show tables like` the table name first and delete only when it's there. In `PutFlow` I keep the order: `nf_create_table` runs before the dispose call, so the table exists by then. The table name is built from `DateTime.Today`. A run that crosses midnight would miss yesterday's table, but I won't worry about that here.

The deletes use `:p0` parameters through `Host.Exec` and `Host.Query`. I should check that those helpers accept positional arguments that way. To verify, I'll run the panel tests twice in a row. Then I'll run them alongside the display tests. Afterward no 10.18 rows should remain in the touched tables.